The SVC03 claim forms no longer build against the current shared UI library and service proxies. The names they use for a control's read-only edit mode are no longer accepted. The service-area lookup by VIN is called in a way the proxy does not take. Some helper type names are ambiguous between imported namespaces. Several imports point at namespaces the project no longer uses. I want the module to compile cleanly again. VIN and engine-number handling must behave exactly as before, including the service-station lookup when a VIN is typed or read from a card.

When the VIN changes, this form checks whether the change came from the user. That is true when the VIN is non-empty, data is not being loaded, and `txtVIN.EditMode` is not the read-only mode. It is also true when a card is being read. In that case it calls `client.GetSvcArea` with the VIN, dealer id and login, and on success fills `cobSvcArea.ControlValue` with the service id, related RO and dealer name. The engine-number handler uses the same read-only test before it looks at `txtEngineNO.IsChanged`. Both tests compare against `ControlEditMode.NonEdit`. The shared `ControlEditMode` now names its read-only member `NoEdit`, so those comparisons no longer compile. The proxy's `GetSvcArea` probably declares its last three parameters as out parameters, so the current ref arguments are rejected.

The fix is to compare against `NoEdit` and pass `svcId`, `dealerName` and `relateRO` as out arguments. The `&&`/`||` grouping stays as it is. The read-only check still only gates the typed-VIN path, and card reading still bypasses it. The empty-string initializers on `dealerName` and `relateRO` become redundant, but they are harmless, so I leave them.

A long list of usings is dead weight. The TDS form namespace, the DMS base namespaces, FinanceComboSVC, the CRM01 member and web-report namespaces, i18n, SVCCommon.Print, and the WeChat and MicroMsg SDKs are among them. At least some of these probably point at assemblies the project no longer references. I plan to drop them instead of restoring references. Before I do, I need to check that nothing in this file still uses a type from any of them. `CommonControlSource` and `MessageBoxHelper` are probably defined in more than one of the remaining imported namespaces. I pin both to `SOLRIFEN.UI.Global` with using aliases rather than qualify every call site. That keeps the call sites untouched and makes the intended type explicit. The sibling SVC03 forms need the same cleanup and enum renames: `Browse`, `View` and `ReadOnly` become `NoEdit`, `Edit` becomes `AnyEdit`, the toolbar button names change, and `DeleteRowFromSourceTable` becomes `DeleteDataRow`.

To verify, the project should first build with no ambiguity errors. Then typing a VIN in edit mode must still fill the service-station combo. A VIN set while the box is read-only must not trigger a lookup, and neither must a VIN loaded from the database. Reading a card must still trigger the lookup. The engine-number handler must still react to edits only when the box is editable or a card is being read.